Two problems in the crate unlock window. First, once a shop crate's button goes grey because the player lacks crystals, it stays grey and untappable even after the player has enough. Second, a timed crate whose countdown ends slightly below zero cannot be opened from the window. Both should let the player act.

In the window setup, a shop crate (crate_type below 10) gets a grey button with its BoxCollider disabled when the player's crystals are under currentCostToUnlock. No branch ever restores it, so the window probably keeps that state when it is reused. After the player gains crystals and reopens it, the button stays dead. I will add the opposite branch: white colour and collider on. I set both explicitly because the window cannot count on a fresh button each time.

OnClickButton spawns the crate only when eta equals 0 exactly. A countdown that steps per frame can overshoot to a small negative value. The crate then falls into the unlock-early path, and for type 10 that does nothing. I will change the test to eta <= 0 rather than snap eta to zero elsewhere, so any overshoot counts as ready. Tests should check that a daily crate past its open time gets revealed, and that the collider is enabled after crystals reach the cost.